In the ADV balloon mini-game, a newly spawned balloon can be handed a status UI slot that is still held by another live balloon. This happens once a balloon has been destroyed and others remain on screen, because the slot is picked from the current balloon count. Two balloons then drive the same status UI, and one slot sits idle. Each live balloon should always get its own free status UI slot, and a slot should become available again once its balloon is destroyed.

Right now the spawn code passes `_balloonUIs[_balloonCount]` to `ADVBalloonCtrl.Initialize`. `DestroyBalloon` only decrements `_balloonCount` after destroying the object. Say balloons take slots 0 and 1, and then the balloon in slot 0 is destroyed. The count drops to 1, so the next balloon is also given slot 1, which is still in use. The count says how many balloons exist, not which slots are free, so it cannot serve as an index once balloons leave out of order.

I'll track ownership explicitly. A `_balloonUIOwners` array sized `BalloonConcurrentlyNum` records which balloon holds each UI slot. It is reallocated in the same setup code that resets `_balloonCount`. On spawn I take the first null entry with `Array.IndexOf` and record the new balloon there. In `DestroyBalloon` I look the balloon up and null its entry. The lookup is guarded by `uiIndex >= 0` so that destroying an untracked balloon leaves `_balloonUIOwners` unchanged. `_balloonCount` stays in place for whatever else uses it.

One edge case: if every slot is occupied, `IndexOf` returns -1 and indexing `_balloonUIs` would throw. I expect the spawn path already caps live balloons at `BalloonConcurrentlyNum`, but that cap needs confirming. It also needs confirming that `_balloonUIs` has at least that many entries. A test should spawn two balloons, destroy the first, spawn a third, and check that the third gets the freed slot and not the one the second balloon holds.